When a report view is opened for HTML output, its pages come back with no blurb rows. The portal's HTML page shows a report's rows as rich text, so those pages render empty. HTML views should get the same HTML-encoded rich-text rows, built from the report's blurb template, that the Blurb kinds already get.

FillOutput picks what to fill from the output type. Text, TextOnly and FlatText fill TextOutput. Blurb and BlurbOnly fill BlurbOutput through TextItems with definition.BlurbTemplate and encoding switched on. Cells builds ReportCells. The HTML output type matches none of the branches in view, so no rows are filled for it. The simplest fix is to add HTML to the Blurb condition, since the HTML page wants the same rich text: each row's template merged with HTML-encoded values, or just the values when there is no template. I don't want a separate HTML path that copies TextItems, and I need to update the summary comment to name HTML.

I still need to check that the portal's HTML type is the same enum value the service tests here, because the casing differs between places. A test should open a view as HTML, sorted, then ask the blurb view for a page and check the number of BlurbOutput rows. Text and Cells pages of the same view should still come back right.